In the file manager's code that unpacks a gzip source and adds it to the zip archive, the buffer for the decompressed data is called `stream1`. The name says nothing about what the stream holds. Please give it a descriptive name so the code is easier to read and maintain, and keep the behaviour exactly the same.

Today the branch wraps the source from `fsds.GetDataSource().GetSource()` in a `GZipStream` that decompresses. It copies all of the decompressed bytes into a `MemoryStream` named `stream1`, sets the position back to 0, and adds it to `zipFile` under `zipFileName` through a `StreamDataSource`. The existing comment already says the whole unpacked file is kept in memory. The name `stream1` only counts and hides that meaning. I want to rename it `unpackedStream` so the name matches the comment and the content. Other files in this cleanup get the same kind of rename for names like `count2` and `ordinal1`.

This is purely a local rename. The variable is used only inside this `using` block, so no other code needs to change. I am not changing the buffering strategy or the reset of `Position`, and I am not adding disposal of the `MemoryStream`. Any test only needs to confirm that the file still builds and that a gzip entry still ends up in the archive with the same content.